The nested delegate cache inside SheetSync holds duplicate filters. Two differently named predicates, used at two call sites, both pick out the acknowledge variable binding with the same test. A separate visible-cell predicate has the same body as the existing cell predicate. Anyone reading the code has to check each pair by hand to be sure the acknowledge binding resolves the same way in both places, and the cell filtering too. I want one predicate and one cache slot per rule, with the acknowledge one named for what it does. Behaviour must not change.

Right now SheetSync resolves the trigger's acknowledge binding in two places. The method that configures acknowledge mode calls FindOrCreateVariable with ConfigKeys.AcknowledgeKey and then filters GetVariableBindings() through FirstVariableFilter, which is backed by MatchFirstVariable. The later block sets trigger, interval, mode and acknowledge bindings together, and it uses VariableWriteFilter, backed by MatchWriteVariable. Both methods return true when binding.GetGroup() equals ConfigKeys.AcknowledgeKey, so the two call sites already agree. The names just hide that. RebuildFilteredCells has the same pattern: it uses VisibleCellFilter/MatchVisibleCell, and that checks cell.GetPlcValue() != null, exactly like MatchCell, which is documented as "Cells that read a PLC value."

No bug comes from this today. The cost is upkeep. If someone later changes one acknowledge predicate and forgets the other, the two setup paths would quietly choose different bindings for the same slot. The names FirstVariableFilter and VariableWriteFilter don't mention acknowledgement, so nothing tells a reader the two are linked.

I'll fold each pair into one. For the acknowledge case neither current name fits, so I'll add a single AcknowledgeVariableFilter field and a MatchAcknowledgeVariable method, then point both call sites at them. That fits the naming of the siblings: TriggerVariableFilter, IntervalVariableFilter, ModeVariableFilter. The cell case is easier. CellFilter and MatchCell already exist and carry a doc comment, so RebuildFilteredCells can use them, and the visible-cell field and method go away. Keeping MatchVisibleCell and dropping MatchCell would be the other option, but MatchCell is the documented one, and CellFilter may already be used elsewhere in the class. That needs a look before I rely on it.

The lazy "field ?? (field = Instance.Method)" caching stays the same, so every cached delegate is still built lazily on first use and then reused. Sharing one static field between two call sites is fine, because both want the same delegate instance. FirstOrDefault still gives null when no binding carries the acknowledge group. In the configure path that can't really happen, since FindOrCreateVariable makes one right before the lookup, though this is probably the intent rather than something guaranteed. The class is marked Serializable, but the removed members are statics and instance methods, so instance state doesn't change. The class is also partial, so before I delete anything I need to search the other parts of DelegateCache and the rest of SheetSync for references to FirstVariableFilter, VariableWriteFilter, VisibleCellFilter, MatchFirstVariable, MatchWriteVariable or MatchVisibleCell. If a reference remains, the build will fail and point at it.

Nothing outside the class should need changes, because DelegateCache is a private nested type. The other filters (CellWithoutValueFilter, CellValueFilter, RegionVariableFilter, the key selectors, TupleAction) stay as they are. I'm not auditing them for duplicates in this change beyond noticing they exist.

A test should check that both paths pick the same binding. Set up a sheet with an acknowledge cell plus trigger, interval and mode cells. Run acknowledge configuration, then run the full binding refresh. In both cases GetAcknowledgeBinding() should return the binding whose group is ConfigKeys.AcknowledgeKey. A sheet with no acknowledge cell should give a null acknowledge binding from the refresh path. For the cells, RebuildFilteredCells should keep exactly the candidates with a non-null PLC value, in their original order, and drop the ones without.